The scoring-mode setting mUseRuns is compared against bare numbers such as 1 and 2 throughout the timing code. A reader has to recall that 2 means "add up all runs" and 1 means "best run only". The comparisons should name the mode they test, so the scoring logic reads clearly and stays consistent.

In this file, two places decide whether the driver's class needs re-sorting by checking mEvent.mOptions.mUseRuns == 2. The first is the run-recording path. There, a braceless nested if re-sorts the class when the best changed, when there is no event, or when every run counts. The second is the penalty path, which re-sorts even when the run is not the best. The comments there have to explain the magic 2. Across the project the same literal, and the literal 1, appear in Event's export and print code. The port 51413 is also hard-coded in Event's constructor.

I'll compare against the named constant Options.kUseAllRuns. It has to exist in Options with value 2. Options.kUseBestRunOnly needs value 1, and a kPort constant needs value 51413, so that behaviour doesn't move. I'll keep the `==` comparisons and the braceless nesting exactly as they are. I'm not switching to an enum, because mUseRuns is probably stored and serialized as an int. A test should confirm that re-sorting still happens on non-best runs and penalties in all-runs mode, and only on best changes otherwise.